Several test classes each keep their own private copy of the same small helper. It makes a short random tag that keeps user names, vendor names, products and subjects distinct between runs against the shared site. The product page tests also each carry an identical private helper that builds a product-details page selling through a new shop. These copies are the same code repeated, and they can drift apart. I want one shared way to get a unique tag and one shared way to build a product page, used by every test, with no change in what the tests check.

Right now VendorTests, ProductStoreTests, ProductDetailTests and SalesRepTests each define a static Tag() that returns the first 8 characters of Guid.NewGuid().ToString("N"). Tests use it to suffix user names ("vendor-user-", "store-user-", "rep-"), vendor and product names, the welcome mail subject and the uploaded logo file name. ProductStoreTests and ProductDetailTests also each carry an identical Page(shopSettings, settings) helper. It adds a "Valvilio.ProductDetails" module, points its PDBuyNowPage at a new shop's TabID, and applies the name/value setting pairs. The duplication has no purpose. It is only copy and paste across classes.

All the tests already go through the static Site helper for fixtures such as AddUser, AddProduct, AddShop, AddModule, Setting and Id. So I will move the tag generator there as Site.Tag(), and the page builder there as Site.AddProductPage(shopSettings, settings). That places them next to the other fixture builders. I prefer this to a shared base class, because these test classes derive from nothing and already call Site statically. Adding inheritance just to share two helpers would be more than the job needs. Site.Tag() must return exactly what the old helper did, the same 8 hex characters. Some values feed into constrained places such as the DNN login "rita-" + subject and the logo file name, so a longer or different format could change behaviour. AddProductPage must keep the same order: add the module, set PDBuyNowPage from AddShop(shopSettings).TabID, then loop over the pairs two at a time with the name cast to string.

In VendorTests the change is only mechanical: delete the private Tag() and replace each call with Site.Tag() in User, the welcome-mail form test, the products test and the bookings test. The Menu helper in this file is vendor-specific and stays local. The other classes change the same way, and probably more test files in the project define their own Tag() too. Those need a look, so that no leftover private copy shadows the shared one or keeps the duplication alive. Once the local copies are gone, I also need to check whether any file still uses its System import. If Guid was its only use, that using line becomes dead.

No new behaviour needs its own test. The existing suite is the check. Every test should still build and pass with unique names, which shows Site.Tag() still gives distinct values on each call. It also shows that AddProductPage wires PDBuyNowPage to the shop as before.